The visual-novel stage the tests build shows raw string ids such as "id_sde_sample_subtitle" in the subtitle, speech bubble and dialog box instead of the player-facing text. The scene should behave like the real start chain, with the locale table loaded and the runner localizing its lines, so the tests check the text a player actually sees.

Right now the test scene adds a bare NVRunner with no localizer, and nothing loads the locale table, so every line of the sample conversation comes out as its id. The assertions in these tests pin those ids, which only shows the script ran, not that players see real text. I plan to give the stage's runner an InfinityLocalizer with UseLocalizer on. SdeScene.Build will refresh GalriVo's LocaleTable and wait for it, within the same 60 bound used for the runner, before the stage is built. I do this here rather than in each test because every test that builds the stage needs the table ready.

The expectations then become the localized strings: "Hello there." for the subtitle, "<color=#000000>Hello!</color>" in the bubble, and "And so the story begins." in the dialog box, both here and in the level test that reads the global dialog box. The talker name still reads "id_sde_sample_narrator", probably because names do not pass through the localizer or have no entry, and I keep asserting it so that behavior stays pinned. Timing and position checks stay as they are.